The commander view can only register and unregister spells typed as cooldown tools. Brain code keeps its tools in fields of the base brain tool type, so every call site has to cast before showing or hiding a spell panel. Callers should be able to pass those tool fields directly.

Right now CDMCommanderView exposes AddSpell taking an ICooldownTool plus an EPossessionSkills, and RemoveSpell taking an ICooldownTool. RemoveSpell indexes m_spells directly, so it throws if the tool was never added. The brains store their tools as CBaseBrainTool fields, so passing one to the view requires a cast at each call site. I'll add overloads that accept CBaseBrainTool and forward with an explicit cast to ICooldownTool. I'm choosing a hard cast rather than `as` plus a null check: a brain tool that isn't a cooldown tool is a programming error and should fail loudly, not silently skip the panel. I'll document that requirement on the overload.

The m_spells key is still the same object reference, so adding and removing through either overload stays consistent. Brain call sites can then drop their casts, but I still need to check them. Tests should confirm three things: passing a cooldown-capable brain tool creates a panel, removing it through the base-type overload removes that widget, and a non-cooldown brain tool throws an InvalidCastException.